The bulk print of invoices only uses the readable name (invoice type plus "ingresos" or "gastos") in its empty-filter warning. The rest of the bulk print should also see that readable name through Tabla, so the output names what was printed.

Today Impresion_Masivo_Click builds the readable name, TipoFactura followed by "ingresos" or "gastos" depending on EsIngresos, into a local Nombre. Only the "No existe … con el filtro actual." toast uses it, and Tabla keeps "FraCab". So whatever reads Tabla later in the bulk print still gets the raw table name. I plan to assign the readable name to Tabla directly and have the toast read Tabla. Keeping a separate local and passing it down would mean threading it through code that already reads Tabla.

The catch is that Tabla is never set back to "FraCab". After a bulk print, other actions on this screen that depend on Tabla will see the readable name, and that can break them. Before settling on this I need to check every reader of Tabla. I should also consider restoring it in a finally block. A test should confirm the toast text, the name the print receives, and what Tabla holds after the print and on the early-return path.